When a pivot panel has a saved selection map and its chart is set to show only the selected cells, the selection is restored by looking up each row and column group by name. If a group name contains an apostrophe, such as a region called O'Brien, the saved selection for that cell is not restored, so the chart shows nothing from it. Saved selections should come back for any group name, including names with quotes. This matters because real data such as surnames often contains apostrophes, and a dashboard that silently drops part of a saved chart is misleading.

When the pivot restores its selection, the current code loops over the row and column groups and checks each pair against m_xmlSelectionMap. It does this with an XPath query built by pasting the trimmed group names inside single quotes, as in Column[@Name='...']/Row[@Name='...']. Only if that node is found does it call SelectCell. A name like O'Brien ends the quoted literal early. The expression is then malformed, so the lookup either throws or matches nothing, and the cell is never selected. A chart set to PivotChartSelectionOnly then has no data for it.

The fix has to be in how the name becomes an XPath string literal. XPath 1.0 has no escape sequence inside a literal. Switching to double quotes would only move the problem to names that contain a double quote. I could instead walk the Column and Row nodes and compare their Name attributes in C#, but that reshapes the loop more than needed. I'll add a small XPathLiteral helper that splits the text on apostrophes and joins the pieces with concat(), putting each apostrophe back as a double-quoted "'" argument. concat() needs at least two arguments, so I always add a trailing empty string '' to make the call valid for a name with no apostrophe at all. Both the column name and the row name go through the helper.

Edge cases to keep in mind: a name made of apostrophes only, an empty name, and names with double quotes. With this approach none of them break the expression. Names with no apostrophe still yield the same string value, so existing selections should match as before.

For the test, the Pivot helper in the tests needs two new optional inputs: a SelectionMap fragment placed inside the DataControl node, and the SQL to run, so I can point it at a new table. I'll create PivotQuotes with a row for O'Brien and save a selection for column "1" and row "O'Brien". Then I'll find the PivotChart15 host and check that its chart has exactly one series, named "1", with a single data point whose category is O'Brien. The North rows that are not selected must stay out of the chart.